The test suite starts and stops the in-process GameServer in several places, each a little differently. The diary service tests have their own private helper that builds the base URL string. The forum tests have one, and a separate process-driving helper for the server-gone case. The account and diary tests each write their own try/finally. This duplication makes the tests harder to read and keeps bringing back the same URL-building and cleanup code. I want one shared way for a test to run against a live server and reach it by its base URL, with the server always stopped afterwards.

Right now this test class has its own WithServer helper. It creates a GameServer, builds "http://127.0.0.1:" + server.Start() + "/" by hand, passes that string to the callback and stops the server in a finally. The forum, account and diary tests each do the same job in their own way. The forum class also launches the Host process itself so it can stop and restart the server partway through a run. The shared HostRun helper is where the host process is launched, so a common server helper belongs there as well. It would take a callback that receives the GameServer itself rather than a URL string, so callers read the server's BaseUrl and can still reach the server if they need it.

In this file that means I delete the private WithServer and switch its two uses to HostRun.WithServer. In the claim-key test, both host runs share one server, and the inner lambda still sets `first` while returning the second run's output. In the content-update test, the single run's output is returned straight through. Both call sites pass server.BaseUrl where they used to pass url. The shared helper has to return the callback's result for these call sites. The account and diary tests call it without using a result, so it probably also needs a void form; whether it does is worth a check. BaseUrl needs to produce the same trailing-slash form the old string had, because the host joins paths onto it.

The tests' assertions stay as they are, so the checks still pin the behaviour: the first run shows the claim button enabled and then disabled, and the content update reports "2 of 2", no "Network Error", and both pictures on disk. If those tests still pass, the server lifecycle moved without changing anything. I also need to confirm that every server is stopped when an assertion inside the callback throws.